When a work step tab closes, the code that decides whether to send a stop for the step keeps the looked-up tab control in a local variable named only `obj`. That name says nothing about what it holds. The lookup is fragile, as the existing comment warns. The variable should get a clear name so later readers understand it quickly, and the behaviour must stay exactly the same.

Right now the code takes the selected tab page of xtcMain and finds its child control by the key cs_workStepMainControlName. It keeps the result in `obj`. If that control is a WorkStepMain whose CanCloseStep is true, it calls StopWorkStep with tag.LabAssignmentID and tag.StepID. The comment above the lookup says it depends on OpenStepPage using that same control name, and that a rename on either side means no stop is ever sent. Because this path is so sensitive, a generic name like `obj` makes it harder to follow. I am renaming it to `stepControl` and nothing else.

I am keeping the null check, the type check and the cast as they are, and not rewriting them as a pattern match. That keeps the change a pure rename with no risk to the logic. The variable is local, so nothing else in this block has to change. The conditions stay exactly as they are, so existing tests around closing a step should still pass as they do now. A test would only need to confirm that StopWorkStep is still called when CanCloseStep is true.